Code that connects to the inline speedometer calibrators, and code that probes a port generically, refers to products by other names: Generic, ScalerV1, Isc2Sd, ScalerV2 and SpeedIsc. The product enum lacks these names, so that code fails to compile. Callers need to use them interchangeably with the existing product values.

The product enum gives each product a single bit, such as InlineSpeedometerCalibratorV4, InlineSpeedometerCalibratorV5 = 8192 and AnalogSpeedometerDevice1 = 16384. A combined member sums the fifteen product bits to 32767 and leaves out Unknown and NotSet. The generic probe and the two calibrator generations that IscComm connects to go by other names. Renaming the existing members would break every current caller. A separate enum would need conversions at each boundary. So I am adding aliases that point at the existing members: Generic = Unknown, ScalerV1 and Isc2Sd = InlineSpeedometerCalibratorV4, and ScalerV2 and SpeedIsc = InlineSpeedometerCalibratorV5. No new bits are created, so flag combinations and the 32767 total stay the same.

Duplicate values have edge cases. ToString and Enum.GetName may return either name for a shared value. Enum.GetValues returns the shared values more than once. I still need to check any code that builds lists or sums by iterating the enum, and any code that parses or displays product names. A test should confirm that each alias equals its target and that the combined member is still 32767.